Every typed table class nested in AutoSmartDataSet must also be listed by hand in the constructor. If someone adds a table class, possibly in another partial file, and forgets that list, the table is quietly left out of the set. Nothing fails at build time, only later at runtime. Every table class defined in the data set, in any part of the class, should become a table of the set on its own.

Today the AutoSmartDataSet constructor builds a fixed array of table instances, from inv_cost_listingDataTable through inv_auto_models_vDataTable, and passes it to Tables.AddRange. That list duplicates information the type already holds: the nested classes are the tables. I will walk typeof(AutoSmartDataSet).GetNestedTypes(), keep the types that derive from DataTable, and create each one with Activator.CreateInstance. This works however the class is split across partial files. The same nested-type list also holds row classes, event args and delegates, so the DataTable check is what filters them out. I also skip open generic definitions, because they cannot be created. I would rather use reflection than a second registry or a source generator, because the nested classes already are the single source of truth.

There are a few edge cases. GetNestedTypes() without binding flags returns only public nested types, so a non-public table class would still be missed. Each table class needs a parameterless constructor. An abstract DataTable subclass would make Activator throw. Table order now follows reflection order, not the old hand-written order, so any code that reads Tables by index, and the Role, User, inv_cost_listing and inv_auto_costs accessors that the two DataRelations use, still need a look. A test should check that the set holds exactly one table for each public nested DataTable type, and that building the data set still creates both relations.